In the C315 calculation, the standard-to-line outputs that repeat the WIO analyser correction factors (CpowSL, CtowSL, CtpowSL) and the pure oil reference density copy (rhoref_o_pure_2) do not give the values they are supposed to mirror. They should report exactly the same values as the measured-to-standard quantities CpowMS, CtowMS, CtpowMS and rhoref_o_pure. Users rely on these line-side figures in the volume and mass report. A copy that fails or disagrees with its source makes the report wrong.

Each of these four outputs is a plain passthrough: its lambda looks up another quantity by name and returns its OutputUnit as a double. Today they look up "CpowMS", "CtowMS", "CtpowMS" and "rhoref_o_pure" through GetOutput. As far as I can tell, those names are registered as intermediates, not outputs. The neighbouring lines already treat sibling quantities that way: Cto_60SL reads GetIntermediate("Cto60"), and Vref_netSL divides by GetIntermediate("rhoref_o_pure15_2"). So the cause is probably just the wrong lookup collection. A GetOutput call for a name that only exists as an intermediate probably fails or yields nothing usable. I still need to confirm which of those happens, but either way the copy is broken.

The fix is to switch those four lookups to GetIntermediate and leave everything else as it is. That means keeping the names, groups, descriptions, unit types (UTFactor/FactorUnits.Decimal for CpowSL and CtpowSL, UTScalar for CtowSL, UTDensity/Kgperm3 for rhoref_o_pure_2) and the false flag. One alternative is to also register the MS factors as outputs so that GetOutput would find them. I don't want that: it would add duplicate rows to the report and change what the calculation exposes, just to fix four lookups. Another option is to recompute the factors on the line side, but that would duplicate logic that is meant to be shared, and the two results could drift apart.

Before changing anything, I want to check two things. First, that each of the four names is actually registered as an intermediate in this class; otherwise GetIntermediate would fail in the same way. Second, whether rhoref_o_pure could come out NaN for some inputs. That is probably a separate question, but at the defaults the copy should be a real number. Because the lambdas are evaluated lazily, the order of registration should not matter. I also want to search the rest of this file for other GetOutput calls that name intermediates, because the same mistake may appear elsewhere, even though these four are the ones I have found so far.

The units could matter. Reading OutputUnit on the intermediate gives whatever unit it was declared with. If an intermediate's unit differed from the output's declared unit, the copy would be mislabelled. I'll check that the MS factors are dimensionless and that rhoref_o_pure is in kg/m³, matching the output declarations.

The test builds C315 with its defaults: densitometer at 681.0305 kg/m³ and 30 °C, WIO analyser at 15 °C. It asserts that each of CpowSL, CtowSL and CtpowSL equals its MS intermediate to 12 decimal places, and that rhoref_o_pure_2 equals rhoref_o_pure to 9 places, since a density has larger magnitude. It should also assert that rhoref_o_pure_2 is not NaN, so the test cannot pass merely because both sides are NaN.